When a sequencer piece's playChance is reset after being raised to 995 (the L then K keys), it is logged and set as "at the originally set value: 0" instead of the value the piece started with. Reset should bring back and report the real original playChance, 999 for these pieces, so sounds stop playing at the wrong rate after a reset.

In the sequencer scripts such as md_12, the reset path falls back to playChanceOriginal. That field is never taken from playChance at startup, so it keeps its default of 0. After K the piece logs "at the originally set value: 0" and probably falls almost silent. The grain tests already expect 999 in that message, so the pieces need to agree. The fix is to capture playChanceOriginal = playChance at the very top of Start, before any audio setup. I prefer this to hard-coding 999 because each piece can have its own playChance, including a value set in the inspector, and Start sees whatever value was configured.

Every sequencer script with this field needs the same line in Start. Other scripts beyond the two I am touching probably need a look too. In the sequencer tests, both expected reset messages, the doubled one and the metronome one, change from 0 to 999. The "995" lines and the toggle lines stay as they are.